Negative indices behave inconsistently in the layer-key wrappers. GetLayerKeyAt(-1) currently returns null, and DeleteLayerKeyAt(-1) is not rejected before the native call. Both should throw IndexOutOfRangeException, as indices past the end already do, so callers see one clear failure for any out-of-range index.

Right now GetLayerKeyAt and DeleteLayerKeyAt check only the upper bound. They throw IndexOutOfRangeException when the index is at or past the count from Module1.axo(GetImpObj()), but a negative index goes straight through to the native engine. The existing test even expects GetLayerKeyAt(-1) to return null. That is probably whatever the native side does with a negative index, not a contract anyone chose. For DeleteLayerKeyAt the result of a negative index on the native side is unclear, which is worse than a null.

I'll add an index < 0 guard next to the existing upper-bound check in both methods. That way every out-of-range value fails the same way before any native call, and I'll update the comments to say so. I'm not patching up the null result on the caller side, because throwing matches the behaviour past the end. In the test I'll replace the null assertion on GetLayerKeyAt(-1) with a throw assertion and add one for DeleteLayerKeyAt(-1). The existing checks stay in place: the throws at index 1 with a single key, and NumOfLayerKey staying at 1.